Several views build their labels through a bare `Text(...)` helper, and where that helper comes from depends on the view. Some probably inherit it from a base class, others probably pull it in some other way, and the shortcut sheet passes letter spacing under a parameter name of its own. Adding a text option or fixing a default means editing more than one copy, and the copies can drift apart. I want one shared text factory that every view calls explicitly. The settings screen, shortcut sheet and save-status area should all look exactly as they do today.

Right now the workspace settings screen builds every label through an unqualified `Text(label, size, brush, weight)` call. That covers the workspace row name and its `UnifiedRules.WorkspaceLine` subtitle, the "Default" radio content, the wrapped explanatory note with `lineHeight: 19`, the "Workspaces" back link, the detail header name and capitalised role, the tab labels, and the notebook names. `SettingsView` derives from `ThemedControl`, so the bare call is probably an inherited member or comes from a static import. `ShortcutSheet` is a static class with no such base, so its bare `Text` has to resolve some other way. It also passes `letterSpacingEm:`. The save-status view makes its own bare call too, without `letterSpacingEm:`.

The problem is the indirection. A reader can't tell which helper a bare `Text` binds to, and the helpers don't agree on parameter names. Any fix to default trimming or line height could reach one view and miss another. `Ui` already holds shared presentation pieces like `Ui.Style("GhostButtonStyle")` and `Ui.Mono`, so it is the natural single home for the text factory. I'll make every call site write `Ui.Text(...)` explicitly.

I could instead leave an inherited `Text` on `ThemedControl` that just forwards to `Ui`. That saves touching call sites, but it keeps two spellings alive and does nothing for static classes like `ShortcutSheet`. Qualifying every call costs a few more characters. In return, the compiler points out any place still relying on an old helper once those helpers are gone, and the letter-spacing argument gets a single name, `tracking:`, everywhere.

The single factory has to keep the shapes these callers use. It needs positional text, size, brush and weight: weights of 500, 600 and 700 appear, as does a conditional `on ? 600 : 500`. It needs an optional named `lineHeight` and the spacing argument. It must return a `TextBlock`, because callers chain `.With(...)` to set `TextTrimming`, `TextWrapping`, `Margin`, alignment and `FontFamily`. The note explicitly sets `TextTrimming.None` along with wrapping, so the shared factory probably applies a non-None trimming by default. That default needs to match what the old helpers did, or labels will start cutting off or overflowing differently. The role line passes an empty string for a null or empty role, and the factory must accept that without complaint. The fractional sizes 12.5 and 13.5 must pass through unchanged.

Beyond this file, `ShortcutSheet` needs its section headers and key caps switched over, with `letterSpacingEm:` renamed. The save-status label in the views namespace needs the same switch. Other views that still call a bare `Text` need a look too, probably by removing the old helpers and following the build errors. Automation ids such as `ws-default-` plus the slug, `ws-back`, and the names set through `AutomationProperties` sit outside the text calls and stay as they are.

A test should check that the rendered text blocks keep their font size, weight, foreground and trimming on the settings list and detail header. It should also check that the note still wraps, and that the shortcut section headers keep their letter spacing. UI automation lookups by the existing ids should continue to find the same elements.